The style list's scroll thumb misbehaves when the list has fewer rows than fit in view, or no rows at all. It should fill the whole track in those cases. Today it is sized and placed off the track, which looks broken whenever the list is short or empty.

The thumb's anchors are fractions of the list. The code divides by `_rows.Count` and sets anchorMin.y to 1 − (first + _shown) / count and anchorMax.y to 1 − first / count. With 3 rows and 9 shown, the lower anchor lands well below the track. With no rows it divides by zero, so the anchors become infinite or NaN. The formula assumes there are at least as many rows as are shown.

The simplest fix is to divide by `Mathf.Max(_rows.Count, _shown)`. With `first` at 0, which is probably where it sits for a short list, the thumb then spans exactly 0 to 1. That covers both cases with one expression and needs no special branch for an empty list. I could hide the thumb instead, or clamp the anchors afterwards. But a full track is the usual sign that everything is visible, and clamping would leave the division by zero in place. I also need to update the comment.

A test should build panels with 3 rows and with 0 rows, 9 shown each. It should find the thumb under the track and check that its y anchors are exactly 0 and 1.